In the frame-snapping code that scrubs an animation clip, the local variables have unclear names. `Frame` is capitalized like a member, and `time2` says nothing about its value. Rename them so readers can see they hold the frame index and the normalized clip time. Behavior must not change.

The method first truncates `time * m_AnimationClip.frameRate` to an integer frame. It multiplies that frame by `m_FrameRateFactor` to get back a time, then divides by the clip length. The result goes to `m_Animator.Play` as the normalized position, after the speed is set to 0 and before `Update(0)` applies the pose. The comment above already explains this: at 30 fps, time 0.51 gives frame 15, which is 0.5 s and normalized 0.25 for a 2 s clip. The names `Frame` and `time2` hide that meaning. `time2` is especially misleading because it is not a time once the division is done. I'll rename them to `frame` and `normalizedTime`, which fits lower-case local naming.

This is only a rename. The arithmetic, the `Layer` argument and the call order all stay the same. A test that plays the comment's example and checks the normalized value passed to `Play` should give identical results before and after. In the same spirit, the animator lookup that calls `StartPlayback` uses a local named `ac`, which I'll rename to `animator`.